In the blob detection step, the gray bitmap made from the colour image is held as the concrete BitmapFGray type. This ties the step to one implementation. It should be held through the gray bitmap interface, so that other gray bitmaps can be used and the code stays in line with the rest of the pipeline.

The code copies the image into Bitmap64 and runs the optional BitmapFilter on it. It then converts it to gray with DrawingFormsExtensions.ToBitmapFGray, using Color64ToFloat.Map and the progress handler. The result is kept in a local of the concrete type BitmapFGray and passed to BlobDetectorGray_.Blobs. Elsewhere the code already works against interfaces: IBitmap64 for colour images and IBlobData for the blob results. So the concrete gray type is the odd one out.

The smallest fix is to declare the local as IBitmapFGray and leave the conversion call alone. This assumes two things I still need to check. First, that ToBitmapFGray returns something assignable to IBitmapFGray. Second, that Blobs takes an IBitmapFGray, or has an overload for it. Otherwise this will not compile. Nothing should change at runtime. A test only needs to confirm that the blob results for a sample image stay the same.